The scripted host can't drive the rally overview map. Its tap, drag and drop commands only tell NGUI about a press, so anything that reads the engine's Input never sees a finger. That includes the map's checkpoint taps, panning and zoom. There is also no way to pinch, and the screen dump says nothing about the map. I want to tap a checkpoint to select its section, pan the map by dragging, and zoom with a `pinch PATH PIXELS` command. I also want `show` to list the map's camera and the markers in view, so map behaviour can be tested like the menus.

Today, tap calls UICamera.Press, steps a frame and calls UICamera.Release. The Drag helper presses and then sends five UICamera.Drag calls of a fifth of the delta each. Drop computes its delta through the camera for MenuScene.UI_LAYER for both objects. None of this touches Input. The overview map probably reads Input.mousePosition and the touches to time a press, pan the background camera and raycast a release through mCamera.ScreenPointToRay. As a result, every scripted gesture is invisible to it. The checkpoints sit on MAP_LAYER, are drawn by BackgroundCamera and have no UICamera, so NGUI's calls do nothing for them either.

My plan is to route every gesture through one finger routine. It sets Input.mousePosition, holds mouse button 0 for every phase except Ended, and sets a single touch with the phase and per-step delta. Only when the object's camera carries a UICamera does it also make the matching NGUI Press, Drag or Release call, with the click flag passed through for tap. That way a UI button still gets NGUI events and the engine's Input agrees with them. The map sees a real finger, and a map marker gets no NGUI calls. Drag now returns where the finger ended, so the release happens at that point rather than back at the start. That matters because the map raycasts from the mouse position on release. Drop follows the same path, with UICamera.Drop between the last move and the release.

Positions need the right camera per object. I can't simply use the camera for the object's own layer, because the views' objects under the UI root carry no layer. So anything with a UIRoot parent uses the UI_LAYER camera, and anything else uses the camera for its layer. Drop's delta then becomes the difference of two screen points, each taken through its own camera, which also makes dropping across cameras meaningful.

Pinch gets two touches 100 pixels either side of the object's screen point, horizontally. Each finger moves by a tenth of the requested pixels per step over five steps, so the gap changes by exactly the given amount, and a negative value closes it. The mouse follows touch 0 so that code reading only the mouse stays consistent. The final state is Ended for both touches with the button up, and the command's usual Settle then lets the map react.

Show gains a map section: the background camera's x, z and orthographic size, then every active, tappable MAP_LAYER object whose screen point falls in the camera's pixelRect. This only works if the camera actually sees the markers. They lie above the camera's height, so the MenuScene setup needs a negative near clip plane. The overview screen also has a problem of its own. A release after a drag that cancelled timing leaves mTimeDragging at -1, which still passes the MAX_TIME_FOR_CLICK check. That probably lets a UI button tap fall through and select the checkpoint underneath, so the check has to require mTimeDragging >= 0 as well.

The tests should pin down four things on Monaco. Tapping checkpoint 3 selects "Section 3". Dragging it by -60 pixels moves the camera's x by the ground distance at size 1525 over 640 pixels. Successive pinches change orthographicSize by three times the pixels in the direction of the pinch and stop at a floor of 550. Finally, a tap on the left arrow, after a checkpoint has been dragged under it, leaves "Section 1" selected.